Several Elasticsearch controller and model files carry stale using directives for namespaces they no longer reference. In other files, simple type names such as PropertyName, QueryTerm, Token and Level clash with same-named types from other imported namespaces. The project should compile cleanly, with each such name resolving to the intended type.

This controller file imports jaltaRen.MCC.Server.Common.FailedWriteToDisk, its Models namespace, Serialization and Configuration. I believe nothing in the file uses them anymore, so I'll drop those four directives and keep the rest, including Nest, BaseServices and the MCC namespace. I still need to check the body for any leftover reference, such as an extension method, that would break once an import goes. Removing an import can also change which overload or extension gets picked, so a clean compile is the real check.

The same cleanup covers other files, which drop unused imports such as Updator and Messaging queries. Where a bare name like PropertyName, QueryTerm, Token, Level or Attachment could resolve to more than one imported type, I prefer a using alias over fully qualifying every use. It keeps each fix to one line. Behavior shouldn't change, so the main check is that the build and existing tests pass.